The comment above the EDID detailed-mode listing splits the phrase "pixel clock" across two lines. Anyone searching the source for that term, or just reading the note, stumbles over it. The phrase should sit whole on one line, and nothing else about the comment or the output should change.

The comment explains how the detailed EDID modes are presented. They are sorted by refresh rate, highest first, and capped at six. ClockMHz is the pixel clock in MHz. With no detailed modes, the line still prints with nothing after the colon. The wording is fine, but the first line breaks right after "pixel", so the term is split from "clock". A text search for "pixel clock" misses this spot, and the sentence reads awkwardly. Nearby output strings already use the related MHz values, so keeping the term intact makes the note easier to match with the code.

The smallest fix is to rewrap. I move "pixel" to the start of the second line and keep every word and the third line as they are. I don't reword or merge lines, because the content is accurate and a rewrite would be harder to review. This is a comment-only edit. The OrderByDescending query and the printed text are untouched, so there is no behaviour for a test to pin down.